Several master-data Excel imports, and the EEFC remittance payment import, accept sheets they should refuse or lose good rows. A company or client BillingCurrency naming a currency the system does not know gets through. So does a company address row with an unrecognised AddressType, and a marketing-user sheet with no JobTitle column. When one row fails to save, the rows after it can fail too. Two payment rows on the same order can each pass against the full outstanding amount. Bad input should be refused up front with a row-specific message, and one failing row should not take the rest down.

In the client import, the first pass runs `Validations.IsValidString` on BillingCurrency and nothing more. The currency list is loaded only in the second pass, after validation has finished, so a value such as "USD, XYZ" is accepted, and the problem would surface only while the row is being stored. The company address import's first pass never checks AddressType against the `AddressType` enum. The marketing-user import checks for Title, FirstName and the other columns, but not JobTitle. I want each of these caught in the validation pass, before any row is stored, and reported with the file's usual "<strong>X</strong> at <strong>row number N</strong>" wording.

For currencies, I load `GetCurrencies()` before the first loop. I split the cell on spaces and commas and drop empty entries, so "USD, XYZ" and "usd, Inr" both break into clean tokens. Any token with no match through `this.Compare` makes the cell invalid. I expect `Compare` to ignore case, since a client sheet with "usd, Inr" should import. The second pass then reuses the same list. The company import gets the same rule in its own file. For AddressType, `Enum.TryParse` with ignore-case set covers "billing" and rejects "Office". That gives a sheet whose first data row is fine and whose second fails, which checks the row numbering.

The per-row save failure is subtler. The marketing-user loop catches the exception and appends "Error at row number N", but the entities that row added stay tracked in the context. The next row's save then tries them again and fails for the same reason, so every row after a bad one is lost. I could give each row a fresh context or wrap each row in a transaction. Detaching the pending entries in the catch is much smaller and keeps the existing loop shape, so that is what I add: `DbContext.ChangeTracker.DetachPending()`, from the DataAccessObjects extensions. The company import's per-row catch probably needs the same call, and I still need to look at it.

On the remittance side, the order match relies on `OutstandingValue` from the loaded list, and the existing comment says plainly that it is never reduced. Two 400 rows against an order with 700 outstanding therefore both pass. I could keep a running total per order in a dictionary. Subtracting `entity.RemittancePaymentValue` from the matched `orderEntity` after the over-outstanding check is simpler, because the match condition already requires `OutstandingValue > 0`. The second row then sees 300 and is refused by the existing message. The comment above the match has to be reworded to match. I also add the missing Remarks column check there, alongside SpotRate, CashSpot and EDC.

The failing-row test needs a value that passes validation but fails at save. A 150-character string should be longer than the company name column holds once encrypted, and longer than the contact title column. I put it in row 2 and a valid row in row 3. After both imports, the companies should be exactly Acme Dyes and Acme Exports, and the marketing users asha and meera.

The tests should pin down several things. The company and client BillingCurrency refusals should name row 2. The AddressType refusal should name row 3. The JobTitle missing-column message should appear. The client import with "usd, Inr" should bring the stored client currencies to three. The two-row remittance refusal should report "Outstanding: 300" at row number 3.